After the game ends (debt unpaid on the last day, or health at zero), the end-game checks keep running on every later frame while the game-over panel is open. This keeps re-triggering the game over and keeps swapping the music clip. The game over should fire once, on the frame that ends the game, and fire again only after a restart.

In GameController's per-frame update, the checks `health <= 0` and `daysLeft <= 0` have no guard. Once either condition holds, it stays true until RestartGame, so GameOverFailedHealth and the last-day debt branch run again on every frame. The last-day branch swaps the audio clip each time. The music check above it only handles playback. A player who dies on the last day also gets both paths. My fix gates both checks on `!gameOverScreen.activeInHierarchy`. The open panel is already the state that RestartGame clears, so I don't need a separate flag that I would also have to reset. Putting the health check first means a death suppresses the debt outcome on that same frame.

The test extends the existing debt-failure case in JobTests. After the panel opens, it captures the AudioSource clip on the game object. It then runs ten more `Frame(0.01f)` calls and asserts the clip stays the same object throughout. Restart is still covered afterward.